The service that builds request base URIs is misleading to read. A local variable called a domain suffix actually holds the complete base address, and a comment names a "Custom" resolution type that does not exist. The code should read accurately, with behavior unchanged.

Right now the URI builder lowercases the product name and the domain name. It then builds either "https://{product}.{domain}.com" when the domain is a defined DomainName value, or "https://{product}.{domain}" otherwise, and stores that in a variable named domainSuffix. That string is the whole scheme-plus-host base that gets passed to the Uri constructor, not a suffix. I'll rename it to baseAddress so it matches how baseUri is used.

In GetDomainName, the comment says the custom host applies when the resolution type is "Custom". The condition actually checks ApiResolutionType.Manual together with a non-empty ApiResolutionHostname, so the comment should say Manual. Neither edit changes runtime behavior. The existing URI-building and resolution tests should pass untouched, and no new test is needed beyond confirming that both the .com and the explicit-host branches still yield the same URIs.